The nested enums on FileLogger carry a trailing "2" in their names (LogLocation2, ExistingFileAction2, RollPolicy2). The suffix means nothing and makes every caller read awkwardly. The enums need clear, descriptive names, and every caller and test needs to compile against the new names.

FileLogger declares three nested enums: LogLocation2, which has values such as ExecutableFolder, DefaultFolder, CustomFile and Memory, then ExistingFileAction2 and RollPolicy2. Its private fields, its public LogLocation, ExistingFileAction and RollPolicy properties, and the switch in ResolvePath all use those types. The "2" suffix probably exists only because the plain names are already taken by the properties. A nested enum called LogLocation next to a property called LogLocation would collide, so I can't just drop the suffix. I'll add a "Kind" suffix instead. That keeps the property names unchanged for callers, and the numeric values of every member stay exactly as they are.

This is a source-breaking rename, so every reference needs updating. That covers TPLog's constructor, AppLogger, the logging test helper, LoggingTests, and the fake launcher and HtmlLogger test in this test file. I should search the whole project for any remaining "LogLocation2", "ExistingFileAction2" or "RollPolicy2" text, including serialized or config references. The existing tests already pin the behaviour: Memory and CustomFile logs open, write and read back the same as before.